The scene-building scripts and the tests that use them call every helper through a class named just `B` (`B.Ui`, `B.Text`, `B.Button`, `B.Add`, `B.Canvas` and others). To someone reading a scene script or a test, it is unclear what `B` is or where it lives, so each new reader has to go and look it up. The helper class should have a readable name, `Builder`, and every scene builder and test should call it by that name. Nothing about how the scenes are built or what they contain should change.

Right now the first scene's `Build` creates the camera with `B.Add<Camera>`, the canvas with `B.Canvas`, the panels `pnlMain`, `pnlBests` and `pnlLoading` with `B.Ui`, and the labels and buttons with `B.Text` and `B.Button`. `Board` builds the nick `InputField`, the `NickInputField` and the `LeaderBoard` with its `NickDB` the same way. The menu scene, the game scene and `LeaderBoardTests` call the same helpers too: `B.Go`, `B.Sprite`, `B.Image`, `B.Animator` and `B.Clip` appear there as well.

These calls work as they are. The trouble is readability. The helper name carries no meaning, and these scripts are close to nothing but helper calls, so almost every line starts with an opaque one-letter prefix. In the tests, which should show plainly how the example's scenes are put together, `B.Go("Main")` tells the reader nothing until they look it up.

I could leave the class as it is and put `using B = ...` aliases into new code, or do the reverse and add an alias in each file so the old call sites keep compiling. Both keep the cryptic name at every call site, and readable call sites are the whole point. An alias would also mean two names for one class that drift apart over time. So I will rename the class itself to `Builder` and update every call site. This is a mechanical rename and does not touch how the helpers work. Arguments stay the same, such as the names, the parents, `null` for a root object, and the sprite sizes and sort orders passed to `Sprite`. The results stay the same too: the `OnClick` wiring on the returned buttons, the `levelName` set on the menu's `OnButtonLoadScene`, and the `SetActive(false)` calls that hide the bests and loading panels.

I need to check that the name `Builder` does not clash with anything visible in `namespace Example` or in the test files' usings. A type with the same simple name under another imported namespace would make the calls ambiguous, so that still needs a look. `StringBuilder` and other names that only contain the word are not a problem. I should also check whether `B` is used anywhere other than the scene builders and tests, for example in editor scripts or documentation comments, and rename those uses too so nothing still refers to the old name.

The change reaches this scene file, the menu scene with its `BuildPrefabs` and `Build`, the game scene with its `EnergoFieldScript`, `GameManager` and gameplay canvas setup, `LeaderBoardTests`, and the declaration of the helper class itself. Probably other tests and scene files call `B` as well. The compiler will point out any I miss, because an unrenamed `B.` will no longer resolve.

No new test is needed, because behaviour does not change. Success means the project compiles with no remaining reference to `B`, and the existing tests pass unchanged. `LeaderBoardTests` is the most useful check. It builds the board through `LeaderBoardScene.Board(Builder.Go("Main").transform)`, builds a `BestPlayers` with ten places and a "yours" label, and adds a `FirstScene` to check that an unreported score of 7 is folded into the score, giving 27. If those still pass, the rename left the scene construction intact.